In the drone question bank, a multiple-choice question accepts an answer the moment the player ticks a single option. That means nobody can give a full answer with more than one option, so every correct multi-answer response is impossible. Players should be able to tick as many options as they want and then confirm with an explicit 提交 (submit) control. Single-choice and judgement questions should keep submitting on the first pick. The test fixture and the tests need to drive multiple-choice answers the way a player now would.

Right now the practice controller attaches a listener to every non-review option toggle, and it calls SubmitCurrentAnswer as soon as any option turns on, with no check on allowMultiple. For a multiple-choice question, the first tick locks in a one-option answer. The test fixture's Answer helper hides this. For the default case it clicks only q.CorrectOptionIds[0], and the exam test expects every multiple-choice question to be counted incorrect (r.Incorrect equal to multiple).

The controller change is to submit on toggle only when !allowMultiple. Multiple-choice options then just select, and something in the scene has to send the answer. Rather than build a hidden confirm flow in the controller, I'll have the scene own a submit button wired to Bank.SubmitCurrentAnswer. The free-text input already works the same way through onEndEdit. So the test fixture gets a Submit button ("提交") under Practice, listening to SubmitCurrentAnswer.

Answer has to behave like a player. When right, it clicks every id in CorrectOptionIds. When wrong, it clicks the first non-correct option. For MultipleChoice it then clicks Submit. Single and judgement questions still submit on the click itself. The exam test can now answer multiple-choice questions correctly. I'll have it deliberately miss only the first one, so the result becomes exactly one incorrect, 99 − free correct, and still passed. I'll also assert that more than one multiple-choice question appeared, so at least one multiple-choice question is also answered right. The review step used to click OptionViews[1] assuming it was unpicked. That no longer holds, so it should click whichever toggle is off.

The tests should pin down several things. Pressing Submit with nothing picked shows "请选择或填写答案后再提交", leaves Feedback empty and keeps Next non-interactable. Picking A and C gives no feedback yet and leaves option B interactable. Submitting then reads "回答正确" and marks A and C correct. The chapter-practice tests share an open-and-answer-N-questions setup, so I'll factor that into a helper.